The routine that writes the ODBC DSN entries into the registry holds its working key in a variable called `reg2`. The name says nothing about what the key is, and it sits next to `reg`, so the code is harder to follow than it should be when someone checks which key gets the Driver, Server, Database, LastUser and Trusted_Connection values. I want that variable renamed to something descriptive, with the registry writes left exactly as they are.

Right now the method takes `reg`, opens the subkey named by `DBSetting.ODBCName` into `reg2`, and creates it if it is missing. It then sets Driver, Server and Database. For SQL Server authentication it sets LastUser and tries to delete Trusted_Connection. Otherwise it sets Trusted_Connection to "Yes". Last, it reuses `reg2` for the "ODBC Data Sources" subkey, opened writable, and records the DSN name against `SQLClientName`. The only problem is readability: `reg2` reads like a second copy of `reg` rather than a child key of it.

I'm renaming it to `subKey`, because both things it holds are subkeys of `reg`. I considered splitting it into two variables, one for the DSN key and one for the data-sources list. That would make the two roles clearer, but it is more than a rename. I'd rather keep this step purely mechanical so it is easy to review. Reusing the one variable stays as it is.

Behaviour must not move at all. The calls, their arguments and the surrounding try/catch that returns true stay the same. That includes the plain `OpenSubKey(ODBCName)` call without a writable flag; whether that call needs one deserves its own separate look. The variable is local, so I expect nothing else in the project to change, though I'll grep for stray `reg2` references in this method. A test only needs to show that writing a DSN still produces the same values under the DSN key and the same entry under "ODBC Data Sources". That holds for both the SQL Server and the Windows authentication paths.